With RehighlightOnRedetect off, each portal should light up once when I come near it, then go dark after ActiveSeconds and stay dark while I remain nearby. Today, once the highlight times out, the next scan sees the portal as new and lights it again, so standing by my own portal makes it blink back on every cycle. I want an expired portal to stay dark until I leave its range, and to light once more when I come back. Separately, the warning about an empty LabelBoxColor with the Box background only appears when SkipAlreadyPinned is on, and it should appear regardless.

When a highlight expires, TickActives removes the entry from Actives, both when the portal is gone and when `now > ap.ExpireAt`. On the next Scan, FindActive(h.Id) returns null for a portal that is still in range, so the `ap == null` branch treats it as a fresh detection, sets a new ExpireAt and lights it again. The comment even admits the gate stays dark only "until it leaves Actives and is detected again", and leaving Actives is exactly what expiry does. So "highlight once" really means "highlight every ActiveSeconds" for anyone who stays put.

I could leave expired entries in Actives with a flag, but then every consumer of Actives (the OnGUI labels, the tick loop, FindActive callers) would have to skip dead entries. A separate static HashSet<int> of spent instance ids is simpler. TickActives adds the id when the portal still exists, its time is up and Rehighlight is off. Scan creates a new highlight only if the id is not spent. The old `else` branch has to become `else if (ap != null)`, because a spent portal now reaches it with a null entry. Scan also forgets any spent id that is missing from this round's hits. That pruning has to run against the full set of portals in range, before cluster skipping or other filters drop any, or else a filtered-out portal would be forgotten and then lit again.

A few edge cases. A destroyed portal (Portal == null) is never marked spent. With Rehighlight on nothing is ever marked, because repeat detections already reset the timer. Ids are instance ids, so a portal that reloads with a new id is probably treated as new. The same logic goes into the other plugin file that has its own Actives and Scan. While I'm here, I'll drop the SkipAlreadyPinned condition from the LabelBoxColor warning, since that setting has nothing to do with the box color.

The test should place a portal, wait past the timeout and check the beam count: zero with Rehighlight off, one with it on. It should check again after a further wait, to catch a relight. Then it should move the player far away, bring them back, and assert exactly one beam.